The repair tool's diagnose/repair flow can stall silently. When the core call behind a background step throws, the tool only logs the error and never reaches a completion screen. Also, a local, unshared company-file folder on a workstation currently ends with no tracking event. Both cases should finish: a failed check should be reported as an unrepaired problem, and the workstation case should be tracked like a shared folder.

In the completed handler for the background worker, each BackgroundAction branch assumes DoWork stored a value in e.Result. DoWork only logs an exception from the core call and leaves Result null. Then the LOGIN branch's unboxing cast (int)e.Result throws, and the DIAGNOSE branch's "as string" gives null so Equals("Failed") throws. The outer catch only logs, so the user is stuck without a completion screen. I could null-check inside every case, but one guard before the switch covers every action at once. When Result is null, I set m_issueDetected to true and m_issueRepaired to false, call DoDiagnoseRepairCompleted, and return. A failed check then shows up as a detected problem that was not repaired, which is the honest outcome. The stale comments about the cast and the swallowed exception need to be reduced or dropped.

In the network-status step, sharing is offered only when NetworkCheckStatus is non-null, the folder is not shared, and the path does not start with a backslash. Inside that branch only the non-workstation case does anything. A workstation falls through with no tracking event, so I'm adding an else that calls TrackDataEvent, and updating the comment. Tests should check two things. First, a null Result for LOGIN and for DIAGNOSE reaches the completion path with "detected, not repaired". Second, a local unshared path on a workstation fires TrackDataEvent and does not open SharingFolders.